The engine's licensing code no longer compiles against the current native interop licensing library. The `LicenseType` members it uses (`Regular`, `Demo`, `Trial`) no longer exist under those names. The `ER.Configuration.Patterns` import probably no longer resolves either. The engine needs to build again and behave as before: each licence kind still takes the same path and writes the same startup log message.

Right now the code compares `licenseInfo.LicenseType` against `LicenseType.Regular` to decide whether the regular-licence branch runs. It then switches on `Demo`, `Trial` and `Regular` to log "Demo mode…", "time limited key…" or "regular key…". The interop enum now exposes `LICENSE_TYPE_DEMO`, `LICENSE_TYPE_TEMPORARY` and `LICENSE_TYPE_RETAIL` instead, so every reference breaks. I map `Regular` to `LICENSE_TYPE_RETAIL`, `Demo` to `LICENSE_TYPE_DEMO` and `Trial` to `LICENSE_TYPE_TEMPORARY`. I match on names rather than casting to integers, because the numeric values may well have shifted and a cast would silently misroute. I also drop the `ER.Configuration.Patterns` using, since nothing here needs it.

The switch has no default, so any other value still logs nothing. That stays as it is. The same rename has to reach every other user of `LicenseType`: the demo reminder sender, the server info `DemoVersion` flag, and the user-limit check in the processor. The old `LicenseType.License` check in the processor has no obvious counterpart among the new names, so its mapping needs a careful look. A test should feed each of the three types through this code and check that the expected message appears, and that only the retail type enters the regular-licence branch.